When one render input object is assigned from another, its input actions end up wrong. Actions it already had are kept rather than replaced, and the source's actions are shared by reference, so editing the copy changes the source. Assigning twice also duplicates entries. After assignment, the target should hold only the source's actions, as its own independent copies.

Right now, when the source has input actions, AssignFrom walks the source's _inputActions and adds each InputAction object straight into this object's InputActions. Two problems follow. Nothing clears the existing list first, so a button that had a Prev handler keeps it next to the new ones, and each further AssignFrom piles up more. The objects are also shared, so changing UserAction on the copy changes the source. The else branch already sets _inputActions to null when the source has none, so that case is fine. I'll null _inputActions before the loop as well, so the target starts empty, probably letting the InputActions getter create a fresh list.

To avoid sharing, I'll add each entry through InputActions.Add(action.UserAction, action.ActionHandler). That builds a new InputAction but reuses the handler instance, which matches what InputAction.AssignFrom does. Deep-cloning the handlers would go further than the existing convention. A test should assign twice over a pre-existing action and check three things: there is exactly one action, its handler is the source's type, and changing the copy's UserAction leaves the source unchanged.